After a survival game's result arrives, the client's quest/contract progress is not advanced, so it drifts from what the server stored. The client should count the game result toward quests the same way the server does. The end-to-end match test should check this.

On a game result, the message handler calls appUser.ProcessUserUpdateData and then processes rewards. Nothing feeds the result into QuestManager, so AppUser.Instance.Quests keeps its old progressions while the backend's stored user has already counted the game. QuestManager already has ProcessGameResultEvent, which takes a QuestEventData (cast inside to QuestGameResultEventData), the quest list, the GameMode and the class id. It is private, though, and the message handler probably can't reach any other entry point. I'll make it public and call it right after the user update in both result-handling branches. It should get a new QuestGameResultEventData built from userGameResultResponseData, plus appUser.Quests, gameController.GameMode and ClassId. I'm reusing the manager's counting rather than copying progressions from the response, so the client keeps a single notion of how quests advance.

The match test already waits for NewSurvivalGameResultPanelView and checks that the stored user has 1 game. I'll add an assertion that the stored user's quest progressions equal AppUser.Instance.Quests' progressions, compared in order. That pins down client and server agreement after one game.